The PIN-check step builds its request in a local named just `cust`. That generic name makes it hard to tell apart from other customer data the same method probably needs. It should get a name that says what it is for, with the PIN check working exactly as before.

Right now the method builds a `WcfLorvitixScanApp.CustCheckDataContract` with `Customerid` from `LoginModel.Model.MasCardCode`, `PassKey` from `AppConstants.PassKey` and `Pin` from `LoginModel.Model.Pin`. It serializes it through `Singleton<JSonHandler>`, posts it with `ESWebClient.Client.ExecPostCallJson("GetCustomerPin/", ...)`, and reads the reply as a boolean string. The local is called `cust`. Nearby work probably wants another customer contract under that name, and two locals named `cust` in one scope would not compile. Even without a clash, the name hides that this object is only for the PIN lookup.

I'll rename it to `custPin` and update its one use in the serialize call. I could fold the two requests into one object, but they likely serve different operations, so a plain rename is the smallest change and leaves the payload alone. I still need to check the rest of the method for any later `cust` reference that means this object. A test should confirm the JSON posted to "GetCustomerPin/" has the same three fields and values, and that the true and false replies still lead to the same branches.